On the invoice form, text still being typed in a bound control is not committed before the change check or the save. HasChanges can miss it, and SaveData can send T_CM_INVOICE_BILL without the last edit. Before either step, every pending edit should reach the dataset rows.

Before checking for changes, the commit loop calls EndCurrentEdit on BindingContext[dsInvoice1.Tables[i]]. SaveData does the same with BindingContext[dsInvoice1.T_CM_INVOICE_BILL]. WinForms keys binding managers by the pair of data source and data member. The form's controls are probably bound to dsInvoice1 with members like "T_CM_INVOICE_BILL.Column". Indexing by the bare DataTable then returns a different CurrencyManager that those controls never use, so ending its edit commits nothing.

I will ask for the manager under the dataset plus the table name, which should match how the controls register. For a table with no bound controls, this may just create an idle manager whose EndCurrentEdit does nothing. A table name containing a dot would be read as a navigation path, so that is worth checking. Other forms use the same loop and need the same correction. Some remaining lookups by a bare table, such as BindingContext[dsBankCertificateData.T_CM_BANKCOLLECTIONDTL], need a look at how their grids are bound. A test should type into a bound field without leaving it, then check that HasChanges is true and that the save carries the new value.